In this gameplay object, `m_Layer` actually holds a layer mask returned by `LayerMask.GetMask`. A local holding several `BoxCollider` components is named `physicsCollider`. These names mislead readers about what the values contain. I want clearer names that match the contents, with behaviour unchanged, so later edits around collision handling are less error-prone.

In `IGameplayObject.Initialize`, the field `m_Layer` is set from `LayerMask.GetMask("Player", "Enemy", "Default", "Interactive")`. That is a bitmask combining several layers, not a single layer index. Anyone who later passes it where a layer index is expected, such as a GameObject's layer, would get a wrong result. Renaming it `m_LayerMask` makes its meaning plain. The local `physicsCollider` holds the array from `GetComponents<BoxCollider>()`, and the loop then skips triggers. A singular name for an array is confusing, so I'm calling it `colliders`.

This is a pure rename. The declared type, the values, the skip of trigger colliders and the loop order all stay the same. Every other use of `m_Layer` in the class, probably in raycast or overlap calls, must switch to the new name, and the compiler will flag any I miss. It's a private field, so nothing outside the class is affected, unless a serialized field of that name exists, which still needs a look. Existing tests, if any, should pass unchanged.